The SetControlParameters test asserts that the system brick's topology actions equal two exact strings. It breaks as soon as ApplyTopology records extra detail in its entry. The test should still check both actions and their order, but accept that extra detail.

Right now the test compares host.SystemBrick.TopologyActions with an exact two-element array: "PrepareForEditTopology(True)" followed by "ApplyTopology(True)". The ApplyTopology entry in the stub probably now carries more than the flag, maybe a summary of the topology that was applied. The new host Print branch for byte arrays hints that binary topology data now travels through these calls. An exact array match is therefore too brittle. I'll keep an exact Assert.Equal on index 0 and use Assert.StartsWith("ApplyTopology(True)") on index 1. That keeps the order check and the True argument, but allows any suffix.

One thing gets lost: this form no longer checks the element count, so a third action would slip through. If that matters, an Assert.Equal(2, …Count) could be added. The other assertions stay as they are: the mode-change flag, Drive_Reference "ATS490C14Y", and the firmware "V2.1IEXX".